The main scene setup that tests load holds only a main camera and a Data root with a single Pointcloud child. Now that more of the project's components build, that scene falls short. Code that finds its data roots by path finds nothing. The loading screen, the player with its overlay cameras and canvases, the licence manager with its screen, and GlobalManager with its resources asset are all missing, so nothing can start the way the real scene does. The setup should build all of these with the values the scene file would hold, in place before anything wakes. Build should return the GlobalManager so callers can drive it.

Right now Build creates a "Main Camera" tagged MainCamera and a "Data" object with one "Pointcloud" child, and it returns nothing. That was enough while only the point cloud code was in the build. The code now in the build looks for other roots under Data by path: the 3D model, training items, rooms, stations and their keyplan variant, floors and dosimetry. It also expects a player, a loading flow, a licence manager and a GlobalManager carrying a resources asset. None of these exist, so the managers would wake into a half-empty world.

The main difficulty is ordering. The engine fills serialized fields before Awake runs, but objects built with AddComponent wake at once. I'll create and activate a fresh "MainScene" scene first, then do all construction inside EngineLoop.LoadScene. I expect that helper to hold back the wake-up calls until the callback returns, but I still need to check that. Every field gets set inside that callback, and the GlobalManager reference is captured there and returned afterwards. Adding components in dependency order would be the other route, but it wouldn't match how a scene loads and would fail as soon as two objects read each other in Awake.

Most fields the scene sets are private and serialized, so I'll write them through reflection. The helper walks up the base types to find inherited fields, and it throws MissingFieldException when a name doesn't resolve, so a renamed field fails loudly instead of leaving a null to find later. For GlobalManager, every private bool whose name ends in "Activated" is set true, so the scene runs with every feature on. GlobalResources gets a blank placeholder in each public GameObject or Material field that is still null, using the Standard shader for the materials. Any art the code reads then exists without the real assets.

Prefabs need care. If a template sits live in the scene, its components wake as objects. I'll keep every template under one inactive "Prefabs" root, so only clones come to life. The static holding that root is checked with Unity's null check, so it gets recreated if it was destroyed between builds. The overlay prefab list goes into Resources under "OverlayPrefabs". Its order (notification, audio HUD, audio HUD menu, desktop audio HUD, desktop notification, tutorial command) probably matters because the code likely picks entries by index, so I'll document that order. The two notification templates carry their Canvas, Image and TextMeshPro text, wired into NotificationBehaviour.

The player rig nests each overlay camera under the player, with an audio menu under the camera and the overlay canvas under the menu. Its camera and canvas fields for desktop and VR are set from those objects. LaunchingBehaviour gets the progress bar, the loading image, the initialization camera, and the player's cameras looked up by child name, so those names must stay in step with the rig. LoadingRoomBehaviour on the loading image points back at it. The licence manager only needs its screen template, which carries LicensingConfigurationBehaviour. Data roots are parented with worldPositionStays false. Other tests or helpers that called the old void Build probably still need a look, since it now returns the manager.

A test should pin down the following. Every name in the data-root list resolves under Data by path. Build returns a GlobalManager whose Resources is set and has no null GameObject or Material fields. Every camera and canvas on LaunchingBehaviour and on the player is non-null. The prefab templates stay inactive. Setting a field name that doesn't exist throws.